The DeviceDataHandler module doesn't build against the current settings types. The settings `parameters` collection is now an array, not a list. The common-parameter validation helper also expects a settings type that is no longer the right one. I need the module compiling again so settings validation keeps working.

Right now the validation path checks `settings.parameters.Count > 0` before it walks the `DeviceParameter` entries. `PrepareMessagesByCommonPrms` also takes a `BasicMainSettings` argument. The settings model now exposes `parameters` as an array, so `Count` is no longer available and `Length` is the right check. The helper's last parameter should be typed as `BasicSettings`. The `OfType<DeviceParameter>()` filter and the null check work the same on an array, so the iteration logic itself doesn't need to change.

I'll keep the null check and only swap the property. I won't convert to a list with `ToList()`, which would copy the collection for no reason. Every caller of `PrepareMessagesByCommonPrms` still needs a look, to confirm it passes something compatible with `BasicSettings`. Other modules that read `parameters.Count` may need the same fix. A test should confirm that validation produces no messages for null or empty parameter arrays, and that it still reports on populated ones.